With a building in hand, the build mode's SHIFT key tip stays on screen after Escape opens the Esc menu over the paused game. The tip should disappear while the game is paused, because it advertises an action that cannot be used then.

In UIKeyTips, shiftInBuildMode0.desired is true whenever the player is in build mode or destruct mode, unless one of the more specific shift tips (shiftInBuildMode1 for vein miners, shiftInBuildMode2 for belts) applies. Nothing in that condition looks at pause state. Opening the Esc menu pauses the game but probably leaves the build or destruct state as it is, so the tip stays. The fix is to add !GameMain.isPaused to that condition. I am keeping the change narrow and not putting a pause check on every tip. Several neighbouring tips are already gated by onGUI and _du, and I have not checked whether those already hide the others while the menu is open.

A test should hold a building (item 2101), wait for the tip to become active, and press and release Escape. It should then let frames pass, because desired probably fades in or out over time, and assert that GameMain.isPaused is true and shiftInBuildMode0.active is false.